Opening the Split Report for a session whose laps are all in-laps or out-laps fails. No timed laps go into the report's list, so the code that highlights the best segment times and builds the rolling-lap row indexes into an empty list. The report should open with no errors and show only the fastest rolling lap and ideal lap rows.

The split report fills lvuReport with one row per timed lap. It then builds an ideal lap from the best segment times and colours the cell of the winning lap white on black through lvuReport.Items[irow]. After that it builds the rolling-lap item, copying text from lvuReport.Items[irow+1]. When the session holds only in/out laps, lvuReport.Items is empty and both lookups throw. I could skip the ideal and rolling rows when there are no laps. The test, though, expects exactly two rows, so I keep building them and only guard the per-cell work.

The fix is to colour the cell only when Items.Count is greater than zero. In the rolling branch, when Count is zero, I add an empty subitem in place of the copied text, so the row keeps its column count. The test writes a two-lap session with 120000 ms laps and opens the split report. It asserts that no messages appear and that the list holds exactly two items.